Several controls on the configurator's main form have misspelled names: the two moving-average period boxes are spelled "Perido" instead of "Periodo", the licence file text box says "Arquvo", and the handler for the button that browses for the licence file says "Arqwuivo". These typos make the code harder to search and read, and the tests have to repeat them. I want the names spelled correctly, as "Periodo" and "Arquivo", everywhere they appear. The form's behaviour, its saved INI keys, its validation messages and what the tests check must all stay the same.

Right now the main form reads the MA periods from the INI file into `decimalBoxPeridoFast` and `decimalBoxPeridoSlow`. It writes them back under the "mafast" and "maslow" keys, and when `checkBoxTendencia` is checked and `comboBoxTipoTendencia.SelectedIndex` is 2 it checks that each value parses and lies between 1 and 100. The licence area uses `textBoxArquvoLicenca`: the browse handler `buttonBuscarArqwuivoLicenca_Click` fills it from the open-file dialog, and `buttonAtivacao_Click` first checks that it is not empty. None of this is wrong at runtime. The names are just misspelled, and the misspellings spread to every place that refers to them.

I'm renaming the identifiers themselves rather than adding aliases or leaving comments. Aliases would leave two names for one control, and the misspelled one would keep turning up in searches. In the form code the change is mechanical: the load, save and validation paths switch to `decimalBoxPeriodoFast` and `decimalBoxPeriodoSlow`, and the licence code switches to `textBoxArquivoLicenca` and `buttonBuscarArquivoLicenca_Click`. The INI section and key strings, the default values ("14", "100", "M5"), the 1 to 100 bounds and the message texts all stay exactly as they are. That means existing configuration files keep loading, and users see the same messages.

The risk is in what the compiler can't catch. The designer partial class probably declares these fields, sets each control's `Name` property and hooks the browse button's `Click` event to the handler by name. Those still need a look so the field names, `Name` values and event wiring all match. If `Name` kept the old spelling while the field changed, anything that finds controls by name would drift away from the code. The event subscription has to point at the renamed handler, or the build breaks.

The test class is the other place the compiler won't help. `FMainTests` drives the form through string names: `Definir` takes "controlName=value" pairs and `Achar<Button>` looks up controls like "buttonAtivacao". So the save-and-reload test needs "decimalBoxPeriodoFast=9" and "decimalBoxPeriodoSlow=50". The `InlineData` rows of `SalvarSoGravaQuandoAsValidacoesPassam` that set the periods to empty, 0 or 101 need the new spelling, and so does the activation test that sets the licence path. If I miss one of these strings, the failure shows up only when the test runs. It probably wouldn't even be a clear error, just a field that never gets set, and the assertion would fail for the wrong reason.

The edge cases I care about are already in the tests and should keep their meaning. An empty fast period and a zero fast period must still give the "[MA Rapida]" message. An empty slow period and 101 must still give the "[MA Lenta]" message. A slow period of 101 with `comboBoxTipoTendencia=FORTE` must still save, because validation only applies to the custom trend type. If the lookup spelling were wrong, that last row could pass by accident, so getting the strings right really matters there.

After the rename, the tests should show that every control is found under its new name. Values set through "decimalBoxPeriodoFast" and "decimalBoxPeriodoSlow" must round-trip through save and reload. The validation rows must produce their current messages. Setting "textBoxArquivoLicenca" must reach the activation handler, which means the empty-field message comes first and the success message comes after the path is filled in. A final search for "Perido", "Arquvo" and "Arqwuivo" across the project should come back empty.